The individual-citizenship member in this class, the private field and its public lazy property, is spelled with a Cyrillic "С" instead of a Latin "C" at the start of "Citizenship". It looks identical on screen, but typing the name with a normal keyboard doesn't resolve, so search, autocomplete and callers break in confusing ways. Please give the individual citizenship field and property a plain Latin spelling so people can find and type them, without changing what they hold or how they are built from the sheet cells.

Right now the class keeps several lazily built lists. They are reset to null in the constructor and filled from `Cells` the first time each property is read. The individual citizenship list sits in a private field and a public property whose names begin "fl" followed by "Сitizenship", and that first "С" is the Cyrillic letter, not the Latin one. The property's getter builds the list from cells whose keys start with "0100063" through `CrsСitizenshipFlEditList.ToEntity`, then caches it. Nine formatting methods, in their `isIndividual` branch, call `Select` on that property to join citizenship, id, id type, reason codes, offshore result code, spy flag, result code and detection code.

The problem is only the identifier itself. A name with a mixed-script homoglyph can't be typed in the obvious way, and a text search for "Citizenship" with a Latin C misses it. Anyone writing a new accessor will hit a compile error that looks like nonsense. The fix is to rename the field and the property to Latin spellings and update every use inside the class, both the constructor's reset and each `isIndividual` branch. The lazy-loading logic, the cell prefix and the list type stay exactly as they are.

I'm keeping the scope narrow on purpose. The same Cyrillic "С" also shows up in `_ylСitizenship`/`ylСitizenship` and in the type names `CrsСitizenshipFlEditList` and `CrsСitizenshipUlEditList`. Renaming the types would touch whatever files declare them and anything else that uses them. Renaming the legal-entity member would widen the change too. Doing just the individual field and property keeps this a self-contained edit, and the rest can follow separately. The catch is that the file stays mixed for now: `flCitizenship` has a Latin C, while its type name and the `yl` sibling still have the Cyrillic one. That is worth noting for whoever picks up the next step.

The property is public, so renaming it changes the class's surface. Any code elsewhere that reads `flСitizenship` with the Cyrillic spelling would stop compiling. I expect nothing outside this class uses it, but I still need to search the whole solution for the Cyrillic spelling before relying on that. The search has to be for the exact codepoint, since a search with a Latin "C" would not find those uses. I also need to check for anything that reaches members by name through reflection or binding strings. A rename like that would not fail at compile time, it would just quietly stop matching.

Behaviour should not move at all. The getter still checks the cached field for null, builds it from the same prefixed cells with the same `SheetNum`, and returns it. Each formatting method still takes the same branch. The compiler is the main check that every reference was caught. A leftover Cyrillic use would refer to a name that no longer exists and fail the build, unless a stray declaration with the old spelling survived. So I'll also confirm that no field or property with the old spelling is still declared.

As for tests, one worth having builds the class from a small set of cells keyed with the "0100063" prefix and reads the individual citizenship-derived values with `isIndividual` set. The joined strings should come out from the cells as before. That pins down that the renamed property is still the one feeding those methods. A grep-style check in review for the Cyrillic "С" inside the new member name would catch a half-done rename that a casual reader couldn't see.